The TipoCertificato enum carries several alias names for the same two values: INVALIDI, CertInvalidi, Invalido and Ordinario all mean Invalidi, and MALATTIA means Malattia. Call sites across the client, the data access layer and the tests mix these names freely. Readers can't tell whether Ordinario and Invalidi are different certificate kinds, and switches look as though they handle a different case. The enum should have one canonical name per kind — Empty, Invalidi, Malattia — and every use should go by that name.

In the data access code, every method that picks a table or query from tipoCert switches on TipoCertificato.Ordinario for the disability certificate. Examples are the one that picks nameCertTable and the one that builds the SELECT over numeroCertificato, cognome, nome and the rest filtered by cfMedico and progrCertificato. Ordinario is only an alias equal to Invalidi, so the switch works, but it reads as if a third kind existed. The same value also appears as Invalido and CertInvalidi in the form code.

Keeping the aliases and just documenting them would leave the confusion in place. I'm collapsing the enum to Empty, Invalidi and Malattia, so every alias becomes a compile error wherever it is still used. That gives me a complete list of call sites to fix instead of a grep I might miss. In this file each switch case becomes TipoCertificato.Invalidi. The numeric value doesn't change, so behaviour stays the same, and the Malattia branches are untouched. The switch comment about an unmatched type surfacing as a DatabaseError still holds.

Outside this file I need to update the grid delete handler, the CertUpdateble, ExistCertificato and InviaSMS calls in the send form, and the tests that pass Ordinario. The InviaSMS calls in that form also change their TipoServizio argument from Software to SUBMIT, so I'll check that the SUBMIT member exists there. Existing tests covering load, update-esito, reset, exist and delete for Invalidi should pass unchanged apart from the name. That includes the check that a numbered Invalidi certificate doesn't block a Malattia result with the same progrCertificato.